The garden plot in the activity tests is built inline inside the single planting test, and it is incomplete. It has no watering response and no pull-plant response, and its soil, trade and input all sit on the plot's root object, which is not how a level holds a plot. Other tests cannot reuse it, and ActivityTests keeps its own copy of the action-press helper that the shared Characters fixtures already provide. The goal is one garden plot fixture, shaped the way a level lays it out, that other test classes can build and then water or pull. The seed-to-carrot test should keep passing unchanged.

Right now SeedPlantedInAGardenPlotGrowsIntoItsPlant builds everything on one "GardenPlot" GameObject. That object is on the INTERACTABLE layer and carries a trigger BoxCollider2D, a PlantingSeedContainer used as soil, a DirectTradeHandler, an InventoryTradeInteractionResponse pointed at that container, an InputInteraction, the PlantingMinigameGrower and a single SpriteRenderer. The grower's _wateringResponse and _pullPlantResponse are never set. That works for planting alone. A test that waters the plant or pulls it up would find those references null, and the grower probably reaches for them once the plant is in or grown. Because the whole build lives inside one [Fact], nothing outside it can produce a plot.

I want to move the build into an internal static GardenPlot() that returns the grower. I'll lay it out the way a level does. The plot root holds the grower, its PlantingSeedContainer as _targetInventory, and the sprite renderer. A child "Soil" object holds the interactable layer, the trigger collider, the DirectTradeHandler, the trade response and the InputInteraction. The trade's _inventory still points at the container on the root, and the grower's _plantingTradeResponse points at the trade on the child. Two more children complete it. "Water" carries a WaterPlantInteractionResponse whose _plantMinigameGrower points back at the grower. "Pull" is a plain GameObject assigned to _pullPlantResponse. The test that already exists then calls GardenPlot(), adds its sprout and carrot to _enabledWhenGrowing and _enabledWhenFullyGrown, and activates grower.gameObject.

GardenPlot returns the grower rather than the root GameObject, because that is what callers configure and the root is reachable from it. Item becomes internal too, so another test class can make seeds with the same helper. The local Press helper goes away in favour of Characters.Press, which BoatTests already uses. The Characters and BoatTests fixtures are being cleaned up the same way, with shared jump and upgrade-track builders, so this follows the direction those fixtures already take.

The plot has to stay inactive when it is returned. Callers still need to attach the growing and grown lists before the grower's Awake or OnEnable runs, so activation is left to them. Stella's INTERACT has to find the soil collider now that it sits on a child. The child keeps the layer and the same world position, because it is parented with worldPositionStays false under a plot at (0.5, 2). I still need to confirm that DirectTradeHandler finds its trade response on the same object, since both now live on Soil. The root no longer carries the INTERACTABLE layer, so nothing should look for the trade there.

One SpriteRenderer still serves as the plant card, the background and foreground progress renderers, and the only progress renderer. That keeps the grower's sprite swaps from hitting null while staying minimal. The watering child is created as its own root and then reparented under the plot. It therefore starts active while the plot does not, and I should check that its Awake does not depend on the grower being initialised first.

For tests, the planting test must still pass unchanged. Before planting neither sprout nor carrot is active, the sprout appears while the seed grows, and only the carrot shows once it is grown, with no logged errors. That pins down that moving the interaction onto the Soil child kept planting through the trade window working. Watering and pulling tests can then build on GardenPlot() from their own classes. The rewired press controls in the trade window and the recipe window should behave exactly as before.